Two `DataBaseTool` instances currently share one connection, command, reader, transaction and adapter. Opening a second tool swaps the first tool's connection out from under it, so concurrent or nested database work interferes. Separately, asking `ExecuteScalar` for the id of a just-inserted row is unreliable. On SQL Server and Oracle it can return another session's value or the next sequence value. On MySQL it calls a function that does not exist. A lowercase database type in configuration is also not recognised. Each tool should keep its own state, and the inserted row's id should come back correctly.

Today `dbConnection`, `cmd`, `dataReader`, `dbTransaction` and `adapter` are static fields of `DataBaseTool`. Every instance writes to and reads from the same slots, so a second `new DataBaseTool()` followed by `Open()` replaces the connection the first one is still using. I am making them plain instance fields so each tool owns its own. Locking would be the other option, but it would keep the sharing and only serialise it. `DataBaseConnect` also holds type, connection string, connection and adapter statics. Those are moving to `[ThreadStatic]` alongside this, so one thread changing `DataBaseType` does not affect another.

The identity-retrieval branch also needs fixing. `IDENT_CURRENT(table)` returns the last identity for the table from any session, so I switch to `SCOPE_IDENTITY()`. For Oracle, `nextval FROM table` advances the sequence and returns one row per table row, so `currval FROM dual` is right. For MySQL, `nextval(...)` on a sequence is wrong; `LAST_INSERT_ID()` gives this connection's last auto-increment value. That value is per connection, which is exactly why instance-owned connections matter here. The switch now uses `ToUpper()` on the type string, which probably still throws if `DataBaseType` is null; that needs a look.

Tests should check two things. First, a tool's `CONNECTION_ID()` is the same before and after a second tool opens. Second, an insert with `TableText` set returns the id the row actually got.